The coin's collision handling casts the layer constants to int before comparing them with the colliding object's layer. The boss controllers compare against the same constants with no cast. The coin code should read the same way, and coin behaviour must not change.

Right now `OnCollisionEnter2D` compares `other.gameObject.layer` with `(int)LayerDefind.PLAYER` and `(int)LayerDefind.LAND`. On a player hit it sets `rigi.isKinematic` and calls `ShowTextCoin`. On a land hit, while `countSound > 0`, it decrements the counter and plays `SoundType.CoinDrop`. The boss controllers compare `col.gameObject.layer == LayerDefind.BULLET` directly. That suggests the `LayerDefind` members are probably already int-typed, so the casts here add nothing. I drop them rather than add casts elsewhere, because the bare comparison is what the rest of the code already uses.

This belongs to a wider readability pass alongside the renames and inlined temporaries in the other controllers. Nothing about the logic changes. The one thing to confirm is that the code still compiles without the cast: if `LayerDefind` turned out to be an enum, the bare comparison would fail to compile. A quick check should pin down two things. A coin touching the player goes kinematic, and landing plays the drop sound only while `countSound` is above zero.